The service project does not compile in its current state. Several source files still reference namespaces and packages that the project no longer carries: Aliyun OSS, Weixin and WeChat third-party services, coupon and lucky-bag modules, and System.Net.Http.Formatting. A few places also assign values of the wrong type to a typed result's Data, or call a mapping helper in a form that does not match its signature. I want the project to build cleanly again with no change to the runtime behaviour of these endpoints, so that further work can proceed.

The file is a partial of the ZJCommonInfo-style service in TALBEREN.Application.ToolWcfService. It imports Aliyun.OSS, several Learun TwoDevelopment modules (ShopManager, WeChatManager, WechatCoupon, WechatLuckyBag), System.Net.Http.Formatting, Weixin.CommonService and WeChatThirdPartyService. Those references probably no longer resolve, so the build fails on the using directives alone. Nothing in the bodies I am touching needs those types. Still, I need to compile to confirm that no other member of this partial silently relies on them, rather than assume it.

The build also fails on the method that returns ResValueEntity<int>. It initialises resData.Data to false and sets it to null on the parameter-error path. An int property accepts neither value. Using 0 keeps the same "no result" meaning in both places. I considered making Data nullable, but that would change the response contract, so I am not doing it. In the skin-linking path, getResSkin.Mapper(skin) does not fit the existing Mapper extension, which maps from the source object into a ref target. The call therefore becomes skin.Mapper(ref getResSkin), and getResSkin then goes into resData.Data exactly as it does now. The cache removal keyed on CustomerEnCode stays unchanged.

Other files in the same project need the same treatment. They have stale usings, duplicated StoreDataV2 fields that have to collapse into partial class declarations, and a PushMqMsg call site whose named arguments must match the real parameter names. The check that matters is a clean build. Beyond that, a test should pin down three things: the int-returning method yields Data 0 with EnumCode.Fail on bad parameters, it yields 0 on its default path, and the skin-linking endpoint still returns a populated ResCommonAPPSkin.